The Micro QR Code class stores its renderer in a private field named `mqrCode`. The name reads as though the field holds the symbol, when it is really the `Rendering.BarcodeRenderer` that draws it and reports pixel sizes afterward. That makes the draw methods and the pixel-size getters harder to follow, especially when the field is rebuilt on every `ApplySettings` call. I'd like the field to have a name that says what it is. This is purely internal: no public API, setting or rendering output should change.

Right now the class keeps one private field of type `Rendering.BarcodeRenderer`, called `mqrCode`. The constructor creates it so the pixel-size getters have something to call before any drawing happens. `ApplySettings` replaces it with a fresh renderer and pushes every setting into it: type `MICROQRCODE`, data, tilde processing, data mode, version, unit of measure, module size as both bar width and bar height, the four margins, resolution, rotation, and barcode width and height. The three draw entry points each call `ApplySettings` and then `renderBarcode` with a `Graphics`, with no argument to get a `Bitmap`, or with a stream and `imageFormat`. `getGeneratedImageWidthInPixel` and `getGeneratedImageHeightInPixel` forward to whichever renderer drew last.

The problem is only the name. `mqrCode` suggests the field is the Micro QR symbol or its data model, but the summary comment above it already describes a renderer that gets replaced on each `ApplySettings` call. Anyone reading `mqrCode.getGeneratedBarcodeImageWidthInPixel()` has to look back at the declaration to learn that it is a renderer and that its state depends on the last draw. Calling it `renderer` matches its type and its role, and the existing doc comment then reads naturally.

I considered other approaches. One is to also change the lifecycle so the getters don't depend on the last draw. Another is to extract a shared base so sibling barcode classes don't repeat this setter sequence. Either would change behavior or reach into other files, and this task is a rename only. I'm also keeping the type-specific setup (`setType(BarcodeConstants.MICROQRCODE)`) in `ApplySettings` unchanged. A generic name like `renderer` is fine for a private field because the class itself already says what kind of barcode it is.

Because the field is private, every reference sits inside this class: the declaration, the constructor, the setup lines in `ApplySettings`, the three draw methods, and the two pixel getters. All of them need the new name at once, or the class won't compile. It's worth searching the project for `mqrCode` in case any reflection, serialization or debugging aid uses the field name as a string. That probably isn't the case for a private field, but it needs a look. The order of the setter calls and the values passed stay exactly as they are, so rendering output shouldn't change. The behavior of calling the getters before any draw also stays the same: they go to the default renderer created in the constructor.

There's no new logic to test. The useful checks are regression checks. Drawing to a bitmap with a fixed data string, version and module size should produce the same image dimensions as before. `getGeneratedImageWidthInPixel` and `getGeneratedImageHeightInPixel` should match the bitmap's width and height after a draw. Calling those getters before any draw should still return without throwing.